Each print source for the newborn visit and its sibling records can print only once. After one job ends, a second print on the same instance fails because the print tool is gone. A data lookup that fails can also leave the previous resident's records in place. A single instance should be reusable across print jobs, and it should never show stale data.

Today m_mthEndPrint in clsEHR_NewBabyInterviewRecord calls m_objPrintTool.m_mthEndPrint(null) and then sets m_objPrintTool to null. Any later m_mthBeginPrint on the same instance therefore dereferences a null tool, and the class comment even documents the object as single-use. To fix this I keep the tool and only end its run. The tool is probably created once and not rebuilt per job, so recreating it in BeginPrint would be the wrong fix. I will still confirm that m_mthEndPrint(null) leaves it in a state where it can begin again.

Once instances are reused, a second problem shows up. The fetch routine assigns _objDataArr only when the lookup succeeds and the inhabitant code is non-empty. If a later run fails or gets an empty code, the old array from the previous resident survives. I clear _objDataArr before the condition. The same two fixes apply to the sibling print sources, and their comments need updating to match. A test should run print twice on one instance without a null reference. It should also check that a failed second lookup leaves _objDataArr null.